In Main of the SetBaudRate program, the variable that holds the number of attached FTDI devices is named uiBaudIndex. A comment admits it is being reused for the device count. Anyone reading the device-discovery code sees a baud index used for the zero-device check and for the size of the device list. That is confusing and invites mistakes during maintenance. The device count should have its own clearly named variable, with behaviour unchanged.

Right now Main declares uiBaudIndex with a comment saying it is reused as the FTDI device count. GetNumberOfDevices fills it by ref. The check then treats a non-FT_OK status or a zero count as failure, and the count sizes the FT_DEVICE_INFO_NODE array passed to GetDeviceList. The name says "baud index", but in this stretch the value is purely a device count. One hint of that is a comment that is easy to miss. I am giving the count its own variable, uiDeviceCount, initialised to 0, and dropping the apologetic comment, since the name now says what it is.

Before renaming, I need to check the rest of Main for any other use of uiBaudIndex. It might appear in the earlier baud-rate validation or in the later probe loop over the rate table. If it is used there as an actual index, the new variable must not disturb it. If nothing else uses it, the old name can go entirely rather than linger unused. Behaviour should stay exactly the same. A zero count with FT_OK still prints the "Unable to find attached FTDI Device" message, closes the device and returns. A nonzero count still yields a list of exactly that length. A quick check with no device attached, and with one attached, should confirm this.